When a restored form sits left of or above its screen's usable area, it is only moved back if its position is negative. This fails on screens with a non-zero origin. Also, the fallback version string comes from the wrong assembly. Both should follow the right context.

When the informational version attribute is missing, the fallback calls Assembly.GetExecutingAssembly(). That returns the library that holds this code, not the assembly the attribute lookup was probably made against. I'll use currentAssembly, which is presumably the one already being inspected, so the four-part version matches it. It's worth checking how currentAssembly is assigned earlier in the method.

In the form-placement block, the checks compare Left and Top against 0 but then assign boundaries.Left and boundaries.Top. If the working area starts at a positive offset (a taskbar on the left or top, or a secondary monitor), a form slightly outside that area stays where it is. If the origin is negative, a form inside the area gets moved. Comparing against boundaries.Left and boundaries.Top makes the check agree with the assignment. A test should place a form just outside a boundary with a non-zero origin and expect it to be clamped to that edge.